When a local folder path is turned into a file path, it is joined with a hard-coded backslash. On systems whose directory separator is not a backslash, the resulting paths are wrong, and uploads and downloads through the REST model cannot find or create the local file. Path joining should use the platform's own separator.

Two methods in the REST model build a local file path the same way. If localFilePath does not end in "\\", they append a backslash, then concatenate remoteFilename, which is copied into mydirname. One method builds a multipart upload. The other builds a FileInfo from localFilePath plus mydirname. On Windows this works. Anywhere the directory separator is "/", the check almost never matches, so the code adds a literal backslash, and that becomes part of the file name rather than a directory boundary. I will swap the literal for Path.DirectorySeparatorChar in both the EndsWith check and the append, and reword the comment to match.

I am keeping the concatenation rather than switching to Path.Combine. That would change behaviour if mydirname were ever rooted or began with a separator, and the comment already assumes the name has no leading separator. A path ending in the alternate separator still gets a second separator, which is harmless. Other places that use backslash literals probably need the same review. A test should check that a path without a trailing separator gets exactly one platform separator, and that a path with one is left unchanged.